Assignments in the evaluator misbehave in three ways. Assigning to a function, as in f(x) = …, often fails to find and overwrite an existing definition with the same name and argument count. An element assignment with a negative row or column index is not reported as a bad index. And the right-hand value can be wiped to null in one branch. Redefinitions should replace the right entry, negative indices should raise the usual index error, and existing values should be kept.

When a value is stored, the loop over values.pars always compares against opz[0].arr[0]: its Type, its ChildCount and its Text. That fits an element access, where the last entry is the Function.El node and arr[0] is probably the base variable. For a plain variable or a function head, though, the defining node is probably the last entry of the array, which looks like postfix order. arr[0] is then the first argument, so f(x) gets matched as if it were x. So I pick a target node first. If the last entry is Function.El I use arr[0]; otherwise I use the last entry. The type, argument-count and name checks then all use that target. That is less risky than changing how the left side is laid out.

The index check tests col < 0, row < 0 and non-integer ij or ji, but it does not test ij < 0 or ji < 0. A negative index can therefore get past the check. I add both tests. In choosing kl, I also treat a negative ij like col <= ij, and a negative ji like row <= ji, so the error still points at the right index slot (Length - 3 or Length - 2).

Separately, the branch that sets opz[1].arr = arr2 runs even when arr2 is null and overwrites a valid array. I guard it with a null check.

Tests should cover redefining f(x) and f(x,y) and checking each keeps its own entry, assigning m(-1,0) and m(0,-1) and checking the error lands on the right index, and element assignment still updating the base variable.